Two helpers in the common time utilities use local variable names that hide their meaning. The nearest-time helper keeps its running minimum in `rhs`, and `IsMaxSencondTime` holds today's start time in `differT`. Rename both so the logic reads correctly. Behaviour must not change.

The first method walks `timeSpans` and skips any entry where `IsArriveTargerTime` is true. Among the remaining entries it keeps the smallest one. The running minimum starts at `TimeSpan.MaxValue` and is stored in `rhs`, a name that says nothing about its role. I'm calling it `nearestTime`. `IsMaxSencondTime` compares the start of the day of `ServerTime` with the start of the day of `secondT`. It keeps the first value in `differT`, which suggests a difference and is wrong. `todayStartT` matches its twin, `secondStartT`.

This is a pure rename of locals. The null check returning `TimeSpan.MinValue`, the strict `>` comparisons and the `MaxValue` fallback when every span has already passed all stay as they are. The misspelled method names are public, and renaming them could break callers, so I'm leaving them alone. Existing tests, if there are any, should still pass unchanged.